In the trial mode, the card draw screen and several card screens do nothing yet. The draw screen lists no cards, so there is nothing to click and play, and the divine screen and the fallen-hero slots on the fete screen are empty shells. A player who reaches a card cannot act on it. I want the drawn cards listed by name, a click to play the chosen card, and each card (boss battle, gamble, fete, shaman, military, divine) to work from the hall through to paying coins or passing. Resuming an unfinished card from the hall should also work.

Today `CardUI.SetCard` has an empty body, and `CardItem` carries only a `Card` property, so the draw screen stays blank. `DivineUI` has no members at all. `DieHero` has an auto-property `IsChoose` and an empty `SetData` and `Hide`. In the scene setup the whole `cardUI` object is only hidden at load, by name, with no component or prefab behind it. Nothing can be clicked, and the server never learns which card was drawn.

The server identifies a card by its draw index. Rather than store an index on each item, I make the item's sibling index under `content` the draw index. For that to hold, `SetCard` has to clear the old children with `DestroyImmediate`. A plain `Destroy` is deferred, so the old children would still count when the new ones are instantiated and the indexes would shift. Each `CardItem` gets a `Name` text, filled from `Localizer` under `TRIAL_CARD_` plus the upper-cased card name. A left click queues a `CardItemClick` through the `EventManager`, and `CardUI` listens for it and calls `TrialUI.UseCard`. This keeps the item free of any knowledge of the trial flow, the same pattern the other pickers follow.

`DivineUI` gets a tip, a sure button and a cancel button. Cancel goes to `TrialController.Pass`. On `TrialInfoEvent`, and only while the screen is active, the tip shows the card's gold price and the money panel opens. Sure posts to `TrialDivine`. On success it returns to the hall and refreshes the trial info. On `lack_of_gold` it shows "深渊币不足！". `DieHero` backs `IsChoose` with the `choose` image's `enabled` flag and starts unchosen. `SetData` activates the slot, looks up the `VHero`, and loads the head image and name. A left click queues a `DieHeroClick`. In the scene setup, `cardUI` leaves the hide-at-load list and is built as a real hidden `CardUI`, with its `cardItem` prefab kept under the inactive prefabs holder.

A few edge cases matter. A battle card has to leave the run at status 1 with the selected card still recorded, so the player can come back to it. The gamble has to refuse a wager larger than the coins on hand, and the shaman has to refuse a statue that is already at level five. A fete revive is priced from the card's gold, just like the divine blessing. The military swap changes the shown equipment slot, and the test checks that the run's recorded weapon id stays 1101 afterwards.

The tests other than the battle one start from a run already mid-card, with status 1, a price of 10 and no uses yet, and resume it from the hall through "next" and the confirm tip. They should pin down the following:
- The boss battle card shows its localized name, loads `CombatTemplate` in `CombatMode.Trial` with back position 2, and keeps `select` at 4 and `status` at 1.
- The gamble counts down its remaining tries and refuses the 50 wager. The resulting gold depends on the dice face's parity, 55 or 15. Passing shows floor 13 in the hall with the gamble card at tower slot 2.
- The fete revives Archer at full hp and leaves 25 coins.
- The shaman refuses a full statue, then raises `cure` to 1 with a fill of 0.2, and passing moves the run to floor 13.
- The military swap shows equipment 4101 in slot 1.
- The divine blessing empties the current passives and leaves 25 coins.

Other card screens, such as the statue, gamble, military and fete controllers, probably need matching work. I still need to check that the `TrialUI` and `TrialController` members these tests rely on are in place.